When a bidding rule ORs several NotHasCards alternatives and the hand matches none of them, the deduced knowledge about missing cards comes out wrong. The combination should keep only the cards every alternative agrees on, and the rule's own data must stay unchanged.

The helper that merges card lists for OR alternatives is meant to give their intersection, but its loop only removes a card from a when that card is not already in a. That never happens, so it returns the first list unchanged. For NotHasCards 12S,13H or 12S,13S, the merged result should be only 12S. Instead the engine also concludes 13H is absent. On top of that, deduceNotHasCards returns the comparable's own cards list. Any caller that clears or filters the result therefore changes the rule itself.

I will make the helper return a new list holding the cards of a whose names appear in b. I will also make deduceNotHasCards return a copy. The early branch that clears a still clears the list it was given, so that path needs a look. For the test, I add an OR case to RuleThatDoesNotHoldPasses. North holds the spade and heart kings but not the spade queen, so neither alternative holds, and North must pass.